On the home screen carousel, the Trial entry currently sits second, right after Story. It should come last, after League, while Story, PvP, Tower and League keep their current order. The home-screen test needs to expect this order so it cannot slip back.

The home-screen test finds the active HomeRollListAdviser and checks the exact sequence of types in carousel.homeListItems. Right now it expects HomeListItemStory, HomeListItemTrial, HomeListItemPvP, HomeListItemTower, HomeListItemLeague. The wanted order moves HomeListItemTrial to the end and leaves the other four in their current order. Wherever the carousel builds that list, probably in the adviser's setup or a prefab's child order, is what has to change. That still needs a look, along with any test or UI code that reaches carousel items by index and would now point at the wrong entry.

I keep the assertion as a full, ordered sequence comparison. I could loosen it to check only which items are present, but the order is exactly what is changing here, so that check would miss a regression. The test should pin all five types in the new order. That way it catches both Trial being placed anywhere other than last and the other items being shuffled.